The filter and selector helpers that fill the code drop-down lists have meaningless names like ACxBbLqb1X, KlfB9qYW5u and VgaBS7kgvQ. Anyone reading FillBgdFpcodeList or FillFpcodeList cannot tell what a row must satisfy, or which value is taken from it, without jumping to the helper. These helpers should carry names that say what they do, and the lists should keep their current behaviour.

FillBgdFpcodeList filters JfRT0gJn5u with a predicate called ACxBbLqb1X. It then projects each row through a cached selector, wcavPCj4VX, which is built from KlfB9qYW5u on first use. Distinct removes repeated codes. FillFpcodeList does the same over oHMTrOayk9 with VgaBS7kgvQ, and its selector is cached in U3hvKXdgk2. I'll rename the targets to MatchesCodeFilter, CodeOf and MatchesNumberFilter. That fits the wider renaming in this form and its sibling forms, where helpers are becoming IsOpenRow, GetNextCode, GroupKey and SummarizeGroup. I'm deliberately leaving the cache fields wcavPCj4VX and U3hvKXdgk2 and the table fields alone. Renaming those touches more declarations, and it's a separate step.

The method declarations have to be renamed together with these call sites, and I still need to search the project for any other references to the old names. The delegate types Func<DataRow, bool> and Func<DataRow, string> stay the same. The caching-on-null pattern is also untouched, so behaviour should be identical. A test should fill a table with duplicate codes and rows that fail the filter. It should then check that each list holds each matching code exactly once, both before and after the renames.